The previous-day OI that the F&O reports use for their OI percent change (Trend Scanner, Rollover, Worksheet) is the contract's end-of-day volume, not its open interest. The percentage comes out wrong. It should be measured against the end-of-day open interest.

GetPdayOI looks up the EOD rsdata by market ID and by ticker plus series. It returns 0 when no record exists, and otherwise returns r.volume. Its comment even says it reads OI "from the volume field". The rsdata record already has an openInterest field filled from the EOD line, so the figure is wrong only because the wrong field is read. I return r.openInterest and fix the comment. There is no need to derive OI some other way. The case with no record still returns 0, and callers probably have to guard against dividing by zero there. That behaviour stays as it is.

The feed's change in OI (option chain, Active Contracts, watch list) also needs the EOD open interest as its previous value. So EODDatas keeps each contract's OI, clears it on LoadData, and pushes it to Data.Symbol through "OnUpdatePrevOI". Tests should pin down a future with EOD OI 100,000 and volume 80,000 now standing at 112,000. GetOIChgPer should give 12, and the change columns should show 12000 and 12.00.